Several helper methods in this form class declare a local boolean constant named `blnListSorted`, set to `true`. They use it wherever they mean the plain value true: checking the primary screen, allowing a leading minus sign, testing selected list items, detecting the decimal separator, and permitting "@" in e-mail strings. The name suggests list sorting, which has nothing to do with any of these checks, so readers stop to look for a meaning that isn't there. The code should say what it means, with identical behaviour. The same cleanup is wanted in the sibling forms that use `Login`, `activate` and `crypt` the same way.

Today, `CheckFormValues`, both `GetIntFromString` overloads, `GetDoubleFromString`, `RemoveSelectedItems`, `GetRoundOffValue` and `CheckValidInternetCharacters` each open with `const bool blnListSorted = true;`. The constant is never used for sorting. It appears in comparisons such as `screen.Primary == blnListSorted`, `allowNegative == blnListSorted`, `listView.Items[intItemNo].Selected == blnListSorted` and `email != blnListSorted`. `RemoveSelectedItems` also assigns it, setting `.Selected = blnListSorted` to reselect an item after deletion. Every use is just the literal true under a misleading name.

The problem is purely readability, but it is a real cost. A reader of `GetIntFromString` sees `blnAnyMin == blnListSorted` and has to work out whether some sort state gates the minus sign. Only after finding the local constant is it clear that the check is simply "blnAnyMin is true." Multiplied across seven methods, this is noise that hides the actual rules, for example that a "-" is accepted only at index 0 and only when negatives are allowed.

I'm replacing every reference with the literal `true` and deleting the declarations. I'm leaving the comparisons in their `== true` / `!= true` form rather than collapsing them to `screen.Primary`, `allowNegative` or `!email`. Collapsing reads better, but keeping the shape makes this a strictly mechanical substitution that a reviewer can check at a glance: same operator, same operands, one name swapped for its value. A later pass can simplify the comparisons separately. I'm also not touching anything else in these methods, even code that looks questionable, so that this change stays provably behaviour-neutral.

On equivalence: a `const bool` is folded at compile time, so `x == blnListSorted` and `x == true` compile to the same thing. Every operand here is a plain non-nullable `bool`: `Screen.Primary`, `ListViewItem.Selected`, `string.Contains`, and the `allowNegative`/`email` parameters. So there is no three-valued comparison where `== true` might differ from the bare value. `email != true` keeps rejecting "@" in non-email strings. The two `.Selected = true` assignments still pick the new last item, or the item at `intStartY`, after removal. Because I delete each declaration along with its uses, I need to make sure no method keeps a stray reference to `blnListSorted`, since that would now fail to compile. I should also search the class for any remaining declaration I missed.

The same pattern exists in the sibling form classes under other names: `Login` and `activate` in their copies of these helpers, and `crypt` in `CustomerSaved`, where it is compared with `loggedInUser.Admin`. I'll apply the identical substitution there so the codebase is consistent, and grep for other `const bool ... = true` locals that serve the same role.

A test should pin down that behaviour is unchanged. `GetIntFromString` should keep a leading "-" only when negatives are allowed and drop it elsewhere in the string. The three-argument overload should still produce the symmetric range from -max to max. `GetDoubleFromString` should accept a leading minus under the same rule. `RemoveSelectedItems` should leave the expected item selected after removing from the middle and from the end, and select nothing when the list becomes empty. `GetRoundOffValue` should keep working under cultures that use either comma or dot as the decimal separator. `CheckValidInternetCharacters` should reject "@" when `email` is false.